The star-chest code on the world map compares and stores chest state as bare integers 1, 2 and 3. A reader has to guess that 1 means still locked, 2 means unlocked but not yet opened, and 3 means already claimed, and comments have grown up to explain it. This is easy to get wrong when editing the unlock logic or the claim handler. The chest state should be expressed by name everywhere it is read or written. Behaviour and saved values must stay exactly as they are, so existing player progress still loads correctly.

RoadMapChest reads getChestInfor(mapIndex, chestIndex) in Start. It disables the Button when the value is 1 or 3, and it also logs a Star_chest_Got_ event when the value is 3. On click it checks for 2, writes 3 through setChestInfo before granting the reward, and then updates chestElements[chestIndex-1] and the slide map. WorldMapElement writes 1 when starGained is below the per-map threshold. Otherwise it writes 2, unless the chest is already at 3. These magic numbers carry the whole lifecycle, so I want them named: NotUnlocked, Unlocked, Claimed. The type comes in through a MasterChief using directive.

I am keeping the persisted form an int and casting the enum at each call site, rather than changing the getChestInfor/setChestInfo signatures to take the enum. Those methods belong to PlayerDataManager and probably sit on saved data, and I don't want to touch storage or other callers in this step. For the same reason, the enum members must map to exactly 1, 2 and 3. I still need to check ChestStage's declaration to confirm those underlying values, because an implicit zero-based enum would silently break every comparison and corrupt saves.

Start calls getChestInfor up to three times. I am leaving that as it is, since I only want to rename values, not restructure the method. The guard in WorldMapElement that keeps a claimed chest from dropping back to Unlocked has to be converted at the same moment, so every site in both files uses the same names. A test should confirm three things. A chest stored as 3 stays non-interactable and is not re-granted. A chest at 2 moves to 3 on click. WorldMapElement never rewrites 3 to 2 once starGained passes the threshold.